Several local variables in the main character controller have names that hide what they hold, which makes the grip-selection logic hard to follow and review. One is named `logest`, though it holds the closest grip. Another is called a "ratio" but actually holds a sum of squared distances. Others are the throwaway names `temp` and `up`. The same kind of cleanup is under way in the AI, camera, shop and UI scripts. The wanted result is clearer names in these methods, with exactly the same gameplay behaviour, so future edits to grip picking don't start from a misreading.

In the main character, the method that picks between the front and back grips computes `grip_back_distance` as a squared magnitude. It then adds the squared front distance and stores the total in `grip_distance_ratio`. That value is the denominator of the real ratio, which is compared against `gripBackRatio`. Calling the denominator a ratio invites someone to compare it directly, so I'm renaming it to `grip_distances_sum`. The AI script has the same pattern under the name `distFront`, and I'm aligning that one the same way.

`GetCloserGripFront` and `GetCloserGripBack` both walk `inRangeGrips` backwards. Each keeps the nearest grip that sits on its side in z: the front version uses `<=` and the back version uses a strict `>`. The nearest grip goes in `logest` and the per-iteration distance goes in `temp`. "Longest" is the opposite of what the loop does, since it keeps the smaller distance, so `closerGrip` and `gripDistance` fit better. I'm deliberately leaving the comparison operators, the early `return null` inside the loop, the iteration order and the strict-less-than tie behaviour untouched. This is a naming pass only, and changing any of those would alter which grip wins in edge cases such as equal distances or a grip at exactly the player's z.

In the death branch, the Android bridge call uses `up` for the UnityPlayer class. I'm renaming it to `unityPlayer` to match the shop screen's handling of the same Java class lookup. The class name string, the `currentActivity` static and the `showInters` method string must stay byte-identical, because they are resolved at runtime and a typo would not fail at compile time. I could also extract a shared helper for the activity lookup, since the pattern repeats across scripts. That is a structural change I'd rather keep out of a rename pass.

Since everything here is a local rename, the compiler catches any missed reference inside these methods. Nothing outside them can depend on these names. Coroutines started by string name, renamed elsewhere in this pass, are a different matter, and those need a careful check of every string call site. For tests, the things worth pinning are grip selection itself. Given a set of in-range grips at known positions, each picker should return the same grip as before. That includes ties and the z-equal case. The back-versus-front choice should flip exactly at `gripBackRatio`.